The sliding-load calibration data is only laid out correctly when there are exactly six slide positions. With any other count, the port 2 slide views either run past the end of the shared buffer or overlap the port 1 views. The four-port setup is worse: the port 2, 3 and 4 slide views all point at the same block, so each port's measurements overwrite the others'. For three ports the buffer is also too small for four sets. Every port's slide positions should get their own non-overlapping storage for any number of positions.

All the slide-position views live in one contiguous buffer, `m_SlidingLoadData`, and each view is an NMath `Range` over `NPoints` values. In `setupSlidingLoad`, the buffer holds `NPoints * NPorts * m_SlidingLoadPositions` points. `L1S[i]` takes block `i`, and `L2S[i]` takes block `i + 6`. That constant six is the whole problem. The port 1 views use blocks 0 to `m_SlidingLoadPositions - 1`, so the port 2 views only sit right after them when there are six positions. With fewer, and two ports, the upper `L2S` views reach past the allocated blocks. With more, the first `L2S` views land on top of later `L1S` views, and the two ports share memory without anyone noticing. The `L1SX`/`L2SX` loop repeats the same `i + 6` offset.

`setupSlidingLoad4` shows the same mistake more plainly. `L2S`, `L3S` and `L4S` are all built with the identical `i + 6` range, so ports 2, 3 and 4 alias one block per position. Whatever the last writer stores there wins. The buffer for this method is also sized by `NPorts`, but the method always registers four position sets, "L1S<n>" through "L4S<n>". If it runs with three ports, there isn't room for the fourth set.

My fix is to make the per-port stride equal to `m_SlidingLoadPositions`. Port k (counting from zero) then starts at block `k * m_SlidingLoadPositions`. `L2S[i]` and `L2SX[i]` go to block `i + m_SlidingLoadPositions`, `L3S[i]` to `i + 2 * m_SlidingLoadPositions`, and `L4S[i]` to `i + 3 * m_SlidingLoadPositions`. Because NMath range ends are inclusive, each end stays as the next block's start minus one. In `setupSlidingLoad4` I'll size the buffer with `Math.Max(NPorts, 4)` ports, so all four sets always fit and a larger port count still gets its full allocation. I considered two other fixes: keeping the stride at six and padding the buffer to `max(positions, 6)` blocks per port, or giving each port its own buffer. Padding leaves the aliasing in the four-port path and wastes space. Separate buffers would break the single-buffer design that the rest of the class probably relies on. A stride tied to the position count is the smallest correct change.

The hashtable keys and the order they are added stay the same, so lookups by name are unaffected. With six positions, the new layout is the same as the old one for port 2, which is why I'll keep the 1206..1406 example in the comment but say it assumes six positions. The comment about the buffer fitting only under a size limit is now wrong and needs rewriting. Zero positions means the loops don't run, which is harmless. With more than four ports, `setupSlidingLoad4` leaves some trailing space unused, which is fine.

Some other code may index `m_SlidingLoadData` directly with the old six-block offset, for example when saving, loading or copying calibration data, instead of going through the views. That still needs checking. Any such place has to use the same stride, or data written under one layout will be read back wrongly. I also still need to check how the buffer for the `L1SX`/`L2SX` views is sized, to confirm it has room for two ports at the new stride.

Tests should cover several position counts (for example 3, 6 and 8) and check for each that every view lies inside the buffer. They should also check that no two views share an index, and that writing to `L2S[i]` leaves every `L1S` view unchanged. For the four-port method, writing distinct values into `L2S`, `L3S` and `L4S` must read back distinctly, and the setup must succeed with `NPorts` of 2 or 3. Finally, with six positions and 201 points, `L2S1` should still cover points 1206 to 1406.